In the asset-load callback that creates the Dragon Hegemony panel in MiracleGlobal, the instantiated object is held in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so readers can't tell which object is being parented and reset. The local should get a clear name, with behaviour left exactly as it is.

Inside the callback, when `mUIGameUI.UIDragonHegemony` is null, the code instantiates the loaded prefab into a local named `gameObject`. It then parents that object's transform to `MiracleGameManager.Instance.GameUI.MyTran`, zeroes its local position, sets its local scale to one, and fetches `MiracleUIDragonHegemony` from it through `ToolHelper.GetComponentNeed`. Because MiracleGlobal is a MonoBehaviour, the local hides the inherited `gameObject` member. Every use inside the lambda resolves to the local, so it works today, but it reads as though the global object itself is being moved. Any later edit that wants the real component object would silently get the panel instead.

I'll rename the local to something descriptive such as `panelObject` and update every reference in that block. That covers the `transform` local's initializer, the three transform assignments and the component lookup. The unused `transform` local also shadows a member. I'll leave it alone for now and just point it out, because removing it is a separate decision. Nothing outside this block refers to the local. The panel's parent, position, scale and component assignment all stay the same, so a quick check that the panel still opens correctly is enough.